The web application's code-behind files carry many using directives for namespaces they no longer reference: designer, filters, portal user and group, the SSIS Dts runtime and pipeline, and web utility controls. These clutter the files, trigger compiler and IDE warnings, and tie pages to assemblies they don't need. Stray imports should go, with behaviour unchanged.

This page's header imports eXPorter2Configuration.designer, eXPorter2Logic.filters, the lp.portalUser and lp.portalGroup configuration namespaces, three Microsoft.SqlServer.Dts namespaces, eXPorter2Utils.web and eXPorter2Utils.web.ctrls. I believe the class body uses none of them, and they are probably leftovers from earlier refactors. The Dts ones matter most, because they suggest a dependency on SSIS assemblies that this page probably doesn't have. Other code-behind files carry the same dead imports (dataLogic, users, EP, process, System.Linq.Dynamic and so on), so I'm cleaning them all in one sweep.

I'm deleting only the unused directives rather than reorganising or sorting imports, so the change stays reviewable. The duplicate eXPorter2WebApplication.WebLogic line stays, because a mechanical removal shouldn't also touch it. The risk is an extension method or type that resolves only through a removed namespace. A clean build of the whole solution is the test, and any missing type shows up as a compile error. There is no runtime behaviour to check.